The interop wrapper for HeadAtlasTool, and several similar wrappers such as ConfNpcAction1027Base, ConfItemChestBase, MapBuildTownData and CsvAnalyzer, does not compile. The constructors, GetUIHeadAtlasItem and the lambda helper all fail where they put a native object or string pointer into the argument array for a native call. Some field setters and one invoke call pass arguments of the wrong pointer type. The project should build cleanly, and each wrapper should pass the same native pointers to the runtime as before. Until it builds, none of these game types can be used from managed code.

Every wrapper method here follows the same steps. It stackallocs a block of void* slots, writes each argument's native pointer into a slot, and hands the block to il2cpp_runtime_invoke as void**. Then it turns any native exception into a managed one through Il2CppException.RaiseExceptionIfNecessary. The values written into the slots come from IL2CPP.Il2CppObjectBaseToPtr or IL2CPP.ManagedStringToIl2Cpp. Nearby code assigns the result of Il2CppObjectBaseToPtrNotNull straight to an IntPtr, so these helpers almost certainly return IntPtr too.

That mismatch is the cause. C# has no implicit conversion from IntPtr to void*, only an explicit one. So a store such as `*ptr = IL2CPP.Il2CppObjectBaseToPtr(ui)` is rejected by the compiler. It shows up in HeadAtlasTool's three constructors, in GetUIHeadAtlasItem, which stores both the key string and the getUnits delegate, and in the bool-returning lambda helper. The sibling files fail the same way. A few have the opposite problem at another call. The write-barrier setters pass the field address as IntPtr* or void* where il2cpp_gc_wbarrier_set_field wants an IntPtr. ConfHonorVillage5003Base passes the argument block as void* where void** is expected.

I could change the slot arrays to IntPtr*, or call ToPointer() on each value. The invoke signature takes void**, though, so changing the array type would only move the cast to the call site. ConfHonorVillage5003Base already writes `*ptr = (void*)IL2CPP.Il2CppObjectBaseToPtr(item)`. An explicit (void*) cast at each store matches that existing form. It keeps the slot layout and the invoke calls as they are. For the write-barrier calls I will cast the computed field address to IntPtr, which fits the parameter. For ConfHonorVillage5003Base I will pass the block as (void**)ptr, as the other wrappers already do.

Edge cases matter mostly because nothing at runtime should change. The conversion from IntPtr to void* keeps the bits. A null ui, customUnits, v or item still becomes a zero pointer in its slot, and the native side still decides how to handle it, as the comments already say. The slot counts stay as they are. 1 * sizeof(void*) / 4 gives 2 slots with 8-byte pointers and 1 with 4-byte pointers. 2 * sizeof(void*) / 4 gives 4 on a 64-bit build. In both cases only the first one or two slots are filled. In GetUIHeadAtlasItem the key still goes through ManagedStringToIl2Cpp, which makes a new native string for each call.

Other files have to change too, and probably more than the ones I have listed. Any generated wrapper that stores a helper's IntPtr into a void* slot, or passes a field address as a pointer type to the write barrier, will have the same error. I still need to search the whole project for these patterns, not fix only the files the compiler reports first. The compiler may stop reporting in some files once it hits errors elsewhere.

The first check is that the whole project compiles. Beyond that, a test should show that the native method receives exactly the pointer of the managed object passed in. It should cover constructing HeadAtlasTool with a real UIBase and with null for ui, and GetUIHeadAtlasItem with a key and a delegate, so both slots are checked. For the setters, reading a field back after setting it through the write barrier should return the same object. That confirms the field address still points at the right offset.